The preferred getters for FinancialCenter and the cache machine hand back read-only objects, so callers cannot change, save or delete what they get. Other preferred getters load with plain Preferred rules. These should match, so a related object behaves the same whichever entity it is reached from.

Both getters take the entity's read lock, read the foreign key from the row (FinancialCenterUid or CacheMachineUid) and return null for DBNull. Otherwise they call GetObjectFromTable with ReadOnly combined with Preferred. Elsewhere in the project, the Preferred|ReadOnly load rules are described as returning an object that cannot be changed, saved or deleted. That is the mismatch. Across the business objects, these lookups are being moved onto ObjectContext.LoadRules.Preferred instead of a mix of ReadOnly, Default, Normal and other flags. So I am dropping ReadOnly and passing Preferred alone. I am not adding some other flag, because the point is one shared rule set.

The read lock, the DBNull check and the setters all stay as they are. The comment above the FinancialCenter lookup still talks about a read-only object, so it probably needs rewording. A test should check that a DBNull key still gives null. It should also check that an object returned for a real key is no longer read-only, meaning it can be modified and saved, for both FinancialCenter and ListCacheMachine.